A diffuse factor saved as a default on the Object conversion page is thrown away whenever the batch settings are built, so the converter always starts at 1 no matter what was stored. A stored diffuse factor should be the starting value, with 1 still used when none is stored.

In the BatchSettings constructor, ReadDefaults loads the stored defaults from the Defaults category that GlobalConfig finds for this instance. Right after that, the constructor sets diffuseFactor to 1.0. That overwrites the DiffuseFactor just loaded, while the other fields keep their stored values. The fix is to put the 1.0 assignment before ReadDefaults. A stored value then wins, and with nothing stored the field stays at 1.0. I prefer this to dropping the assignment and trusting the field initializer, because an explicit starting value next to the read keeps the intent plain. The comment above ReadDefaults also needs rewording. With a null category, ReadDefaults returns false and reads no field. That matches how the diffuse factor now falls back to 1.0.

The test looks up the defaults category by the name derived for the BatchSettings type and stores 0.5 under DiffuseFactor. It then creates the settings through the private constructor that takes true and checks that DiffuseFactor reads 0.5. It resets the option to null in a finally block so other tests are not affected.